Merging XML in this utility throws a null reference when no import action is configured. Both the prefix lookup and the branch that copies a lone merge item into an empty main list assume an import action exists. Without one, the merge should still work, using only the nodes it has.

Today `getPrefix` goes straight to `_importAction.concatenate.prefix`. The branch that runs when `_mainItemNodeList` is empty but `_mergeItemNodeList` has items reads `_importAction.concatenate.isAttribute`. If `_importAction` is null, both dereferences throw. In `getPrefix` I can fold a null check into the existing condition, so a missing action behaves like an empty prefix and takes the path the code already uses when no prefix is configured. The `isAttribute` branch has no such neutral default. A fixed false would send attribute nodes down the element path, and that path probably mishandles them.

The merge node itself tells me what it is. When there is no action, I check whether `_mergeItemNodeList[0]` is an `XmlAttribute`. The cast to `XmlAttribute` that follows then stays consistent. Other reads of `_importAction` in this class still need checking for the same null case. A test should run with a null action and merge both an attribute and an element into an empty main list.